Several hall and battle flows either misbehave or are untested end to end. A chapter bonus the player claims reaches the client without the chapter it belongs to. The first tutorial fight tells the player to link gems, but it cannot really be played that way. Fighting the same stage a second time in one session does not bring its waves back. An extra stage opened from its list has never been fought to a win. I want all of these to work and to be covered by tests, because they are the first things a new player touches.

I start with the chapter bonus. `ChapterBonusAqurieDBEntity` carries `chapterId` and `requireStars`, but only as table columns. Its own summary says they are not part of the protobuf message, so the server's copy has them and the client's copy in `chapterBonusTable` gets defaults. I am giving both fields ProtoMember numbers (40 and 50, after `xopId` at 30) and dropping the summary. The test that claims the first bonus should then check, on both players, that `chapterId` is "Normal_1" and not just that `isAqurie` is set.

Next, the tutorial fight. `NewBattleTutorialController` shows a step's text when its trigger comes and hides it when its finish comes. Both paths call `BattleContorller.Instance.pause(false)`, and its summary says the battle pauses meanwhile. The first step's text is "Link gems of one colour to make your heroes attack". The current test never links anything; it ends the fight with `onClicked_FinishGame(true)`, and that shortcut hides whether the fight can be played the way the text asks. I am removing both pause calls and rewording the summary: the battle and its gem board run on while a step shows. I am not trying to tune those calls, because what the steps ask for only works if the board is live.

The test will then play the fight for real. It calls `BattleTests.LinkAGem()` every 30 frames until `EndState` is `END`. It fails if this takes 60 * 180 frames or more, so a board that never responds shows up as a failure and not a hang. At the end it checks that the victory banner is active. After that it goes back to the hall, as the test already does.

Third, repeated fights. The wave tables `s_waveEnemy` hold the entries that get marked `isSummon` and `isSummoning` as enemies spawn. Those marks are never cleared, so a second fight of the same stage probably finds every entry already summoned. At battle start I will reset both flags on every entry of every wave. Giving each fight its own copy of the table would also work, but resetting in place is smaller. The campaign test pins this down: fighting the stage again without links should end in TimeUp, which means the waves came back.

Fourth, the extra stage test. It already opens "ServerExtraStage_1_1" from its list and checks that its tutorial step shows once. Now it also checks that the information panel's description reads "Slimes and imps, for a time only." It then fights through `CampaignJobsTests.Fight`, which must become internal. It records the star count and the item drop from `UI_NewBattleResultWin`, and checks on both players:
- the stage's stored stars match the count;
- the star item count is 6 plus the stars;
- exp has risen by 10;
- the dropped item's count has risen by the drop's quantity.

After two presses of the previous-page button, the rough info panel should be showing with the same star total.

While I am in `Fight`, I will let it take an optional helper name. I also want it to assert the helper list Bramble, Cinder, Dune and the star rule texts shown in the pause. These fixed strings depend on the test data, so any seed change will need these assertions updated. I am renaming both changed hall tests so their names match what they now prove.